The on-screen bomb marker code in Bomb_FA, and the propeller spin code alongside it, is cluttered with explicit float casts on values that C# already converts on its own. The long visibility condition and the draw rectangles are hard to read and easy to get wrong when they are edited. I want these expressions simplified so the intent is obvious. The marker must still appear under the same conditions, at the same position and size, for both the green and the red group.

OnGUI draws a target marker when type_Bomb is 1, when the dot product of the bomb-to-camera vector with pos_View.forward is at or below zero, and when the screen point lies at least size_TI / 2 inside every screen edge. It then draws image_TargetGreen or image_TargetRed, depending on affiliatedGroup, in a square of side size_TI / 1.5f. The square is offset by size_TI / 3, and its y is flipped with Screen.height minus the point's y. Every int operand is wrapped in (float) even where an int already mixes with a float and is promoted, so the one-line condition is very hard to scan.

I am only dropping the redundant casts and keeping the arithmetic in the same order. The place that needs care is the halves and thirds. As written, size_TI / 2 and size_TI / 3 divide before the cast, so if size_TI is an int they truncate, and without the cast they still truncate and then promote. The results match. If the field's type is something else, I need to check that the results still match. Dividing by 1.5f was already float division. I could add a helper for the half-margin, but that adds names for what is meant to be a pure readability pass.

The propeller rotation lines get the same treatment: the cast on angularVelocity in the three Rotate calls comes off. A quick check should show that marker rectangles and edge cutoffs are identical to before for an odd size_TI and near each screen edge, for both affiliatedGroup values.